The publisher still reads each tag's index base and decimals from the data collector, but the collector's ReadTag now returns the tag's quality and alarm status in those positions. The publisher's code should match the collector's current ReadTag shape so that it builds and those two values are labelled for what they really are.

Right now the handler declares tagindexbase and tagdecimals as ints and passes them as the sixth and seventh out arguments to databuffer.ReadTag. That happens in two places: when checking a tag's type and size before writing, and in the loop over readtags. The buffer's ReadTag now puts quality and alarm status in those slots. So the old names are misleading, and any code that read them as an index base or decimal count would be reading the wrong thing. I rename both locals to tagquality and tagalrstatus and update the two call sites. Their position and type stay the same, and they still start at 0.

I need to check that nothing else in this method uses the old names as numeric formatting. If it did, renaming would only hide a wrong meaning. A check should make sure both ReadTag calls still compile and that err, tagvalue, tagtype, tagindex, tagsize and tagtimestamp come back exactly as before.